The shared settings library now defines template categories by what a template produces: drills, plasma or routing, centreline, fills, text, and unknown. The old UNTIL_* machine/material and import/user-change categories are gone. The layer dialog's template drop-down still uses the old category names, so it no longer builds against the library. The dialog should group templates under the new categories, put unrecognised layer template names under Unknown, and keep users from choosing a category heading as a template. Until this is fixed, the layer dialog cannot ship with the rest of the library update.

The layer dialog builds a bound list of TemplateMapItemWithStyle rows for the template combo column. It starts with a header row for UNTIL_USER_CHANGES and a blank placeholder row for UNTIL_IMPORT_CHANGES. It then walks the master template list and emits a header whenever the category changes. For the five *_MACHINE categories, it remaps the header to the matching *_MATERIAL category. CellValidating then refuses any selected row in one of the five material categories. The comments say this is how headers are told apart from real templates. Layer template names missing from the master list are added under UNTIL_IMPORT_CHANGES, both in the initial fill and in the later per-layer pass, so the combo never raises a DataError.

None of those enum members exist in SettingsData.TemplateCategory any more. The category set is now Drills, PlasmaOrRouting, Centreline, Fills, Text and Unknown. There is no machine/material split, and one Unknown replaces both the user-change and import-change buckets. This is part of a wider move to the reorganised library. Elsewhere, the CaldaRen.DataTools namespace becomes DataTools, and _SelectMaterial is now called with an argument. This file has to follow the enum.

I map the old names to the new ones directly rather than inventing a parallel scheme in the form. The top header and the blank placeholder both become Unknown. The placeholder keeps its job of reserving the Unknown section, and the fallback for unrecognised names uses Unknown too. The header remapping block keeps its shape, but each of the five categories now maps to itself. With no separate material category, the header carries the same category as the templates under it. The five-way check in CellValidating becomes a test against the same five categories. I keep the if/else chain rather than collapsing it, so that a category outside the five still keeps the previous heading, as the nearby comment says. I also update the comments that name UNTIL_IMPORT_CHANGES.

Because headers and real items now share a category, category alone can no longer tell them apart. The comment in CellValidating speaks of a selected row with no Template. I need to confirm the surrounding condition really checks for a missing template before testing the category. Otherwise every real drill or fill template would be refused. The header-remapping comment also still talks about material categories and should probably be reworded once I confirm the behaviour.

Another point needs a look. The top header and the placeholder are now both Unknown, and the header has a null Name. The unknown-name path calls Find("Category", Unknown) to locate the placeholder and remove it once a real entry is added. That lookup may now land on the header row first. I need to check what the code does with that index, so that the header is not the row that gets removed or replaced. CategoryName(Unknown) also has to produce a sensible prefix for the categorised names.

A test should load layers whose templates include a known drill template and a name missing from the master list. It should assert that each of the five categories gets exactly one uppercase header, and that the unknown name appears once under Unknown even when two layers share it. It should also assert that the Unknown header survives and the blank placeholder is gone after that insertion. Choosing a header must be cancelled with the cell text restored. Choosing a real Drills or Fills template must be accepted, and an unknown name must still be flagged on the cell but allowed.